The debug overlay menu has no way to convert the ghost run files in Assets/GRin in one step. Each file has to be handled on its own. I want a single overlay button that converts every ghost run file there, so that refreshing a batch of recorded runs is quick.

Right now the debug menu in DbgOnGUIScript lays out its buttons with a running row counter. The first button sits at y=0, and each later button adds 50 to the counter. The last button, Announce, switches to the announce submenu. ConvertGhostRun already exists and probably takes a file name and writes the converted output, likely to Assets/GRout. Nothing calls it in bulk. I'll add one more button, "Convert Ghost Runs", after Announce. It will loop over Directory.GetFiles("Assets/GRin") and pass Path.GetFileName of each path. I pass only the name because ConvertGhostRun presumably builds its own input and output paths. I'll also extend the position comment to include 350.

The path is relative, so it depends on the working directory. If Assets/GRin is missing, GetFiles throws. That's acceptable for a debug tool, but I should keep it in mind. A test should set the current directory to a temp folder that has Assets/GRin and Assets/GRout. It should click the overlay label and check the converted rows. It should also check that "Convert Ghost Runs" now appears last in the overlay label list.